The save handler for the security settings uses misleading local names for the three paths it gets back from `modelsController.GetUserModelsPaths`. They are called `sGMMpath`, `sConfigpath` and `hr`, and `hr` looks like a result code rather than a path. This makes the user-registration and user-deletion logic hard to follow. The names should say what each value holds. Behaviour must stay exactly as it is.

In `securitySaveButton_Click`, three string locals are filled through `ref` by `GetUserModelsPaths`. When a user name is selected, the first value decides what happens. If it is empty, the handler registers the key phrase, fetches the paths again, and passes that value to `recognitionLib.AddUser`. If it is not empty, the handler calls `DeleteUser` with it. So the first value acts as the user's models directory, not a GMM file. The second and third are probably the recognition and search paths, judging by their order. I should confirm that against the parameter names of `GetUserModelsPaths` before settling on `sModelsDir`, `sRecogPath` and `sSearchPath`. Naming the third one `hr` is the most misleading part.

I'm only renaming locals. I'm not changing the method's signature or the order of the `ref` arguments, so callers elsewhere are unaffected. Every use has to be updated consistently: both `GetUserModelsPaths` calls, the `IsNullOrEmpty` check, `AddUser`, and `DeleteUser`. A missed one would either fail to compile or, if it shadowed something, quietly change behaviour. The catch path that deletes models and rethrows stays as it is. A check should show that a new user still gets registered and added, and that an existing user is still deleted using the same directory value as before.